Every caller of `BridgeGame.GetTheGame()` has to cast the result to `GameBase` or `BridgeGame` before it can read player data or high scores. That is noisy and easy to get wrong. Callers should be able to use the game object directly, with no casts.

Today the settings code wraps `BridgeGame.GetTheGame()` in a cast to `GameBase` to reach `GetPlayerData`. `LevelManager` casts to `BridgeGame` for `HighScores`. The casts are probably there because `GetTheGame` returns a more general type, and that change has to happen in the accessor itself. Making it return `BridgeGame` is better than keeping a cast at each site or adding typed helpers. `BridgeGame` probably derives from `GameBase`, so `GetPlayerData` still resolves and each cast can simply be dropped. I still need to confirm that hierarchy and search for any other callers that cast.

The null checks on `playerData` and the logic that loads and stores settings stay exactly as they are. In `LevelManager` I will also rename the `foreach` variable called `Vector2Int`, which shadows its own type name, to `unlock`. A test should check that stored settings still load to the same step and that the saved unlocks still open the same levels.